ToastShopPackStatus copies the countdown and click-to-open-shop behaviour that ToastShopOffer already has: a timer label, a coroutine that updates it, dismissal once the offer stops being relevant, and opening the shop. Any fix to one toast has to be made twice. The pack toast should reuse the shared behaviour while keeping its own relevance check, its own remaining time and its own show source.

Right now ToastShopPackStatus derives from ToastBase and has its own copy of the logic. It keeps an m_label_timer array. show() starts timer_coroutine. While is_relevant() returns true, that coroutine calls UIHelper.set_timer with ProductManager.SecondsRemainingPacks and waits on UIManager.WAIT_FOR_TIMER, then calls dismiss(true) when the loop ends. on_click opens ScreenShop with UIShowSource.ToastShopPackStatus. ToastShopOffer has almost the same code, but it reads CurrencyPremiumSale.SecondsRemaining and passes UIShowSource.ToastShopOffer.

I plan to make ToastShopOffer the base class and give it two protected virtual properties. SecondsRemaining defaults to the sale countdown and ShowSource defaults to ToastShopOffer. Its timer loop and on_click will read these properties. The pack toast then overrides only is_relevant, SecondsRemaining (SecondsRemainingPacks) and ShowSource. The field and coroutine move to the base class.

One thing to watch: m_label_timer is a serialized field, so I need to check that prefabs using this toast still have their labels wired up once the field belongs to the base class. A test should confirm three things for the pack toast: it shows the pack countdown, it dismisses itself when packs stop being available, and it opens the shop with the ToastShopPackStatus source.